When I open Options from the pause menu, the options screen does not always show the current settings. It can show stale values for things like rumble and master volume. The Options screen should reflect the live settings every time it is opened, so players do not see or save outdated choices.

Right now the pause menu's Options entry only pushes the "OptionsMenu" game state. Whatever values the options screen last captured are what it shows. Another file now copies RumbleEnabled and MasterVolume from saveData when a user's save loads, so settings can change after the options menu has read them. Opening Options from pause would then show out-of-date values. The simplest fix is to have the select action refresh the menu first, by calling KungFuGame.Instance.OptionsMenu.UpdateBindings(), and then push the state. That keeps the refresh next to the point of entry.

An alternative is refreshing inside the options state whenever it becomes active. That would also cover any other path into it. I still need to check whether the main menu has its own Options entry that needs the same call. I also need to confirm UpdateBindings is safe to call repeatedly. A test should load save data with non-default rumble and volume, open Options from pause, and check the displayed values match.